After a user deletes their account from the delete-account form, they are signed out and sent to the landing page. Their subscriptions, however, stay in the app's client-side subscription state. If someone else then signs in on the same device, they see the deleted user's subscriptions. After deletion, no subscriptions should be left behind.

On a successful delete response, DeleteAccountForm calls LogoutAsync on MyAuthStateProvider and then navigates to "/landing". It never touches the in-memory SubscriptionState, so that state keeps whatever was loaded for the signed-in user. That data outlives the session and shows up for the next account that signs in. The direct fix is to inject SubscriptionState into the form and call ClearSubscriptions after logout, before navigating. Logout could probably reset this state itself. I don't want to change shared logout behaviour without first checking whether other sign-out paths already handle it, so I'm keeping the change to the deletion path. A failed deletion must leave the state untouched, which placing the call inside the IsSuccess branch guarantees.

The existing AccountPageTests test should assert that subscriptions are non-empty after the first sign-in. It should then delete the account, sign in as a second user ("creator2@example.test"), and assert that GetSubscriptions returns empty. The rename to DeleteAccountFormDeletesWithThePickedReasonAndSignsOutLeavingNoSubscriptionsBehind reflects that. The empty assertion depends on that second account having no subscriptions in the test data, which I still need to check.